In the carrier's waypoint-following coroutine, the waypoint index variable is named nowGoalCount. That name reads like a running count of goals reached, not the index of the waypoint the ship is currently heading to. This makes the bounds logic, such as the clamp to the last waypoint and the stop check, harder to follow. The variable should get a clear name, and behaviour must stay exactly the same.

The coroutine in CarrierController keeps an int that starts at 1, because the ship begins on point 0. It uses that int to index destinationList, both for the current target and, clamped with Mathf.Min against Count - 1, for the next waypoint the ship turns toward. After the turn it increments the int and breaks when it equals destinationList.Count. Every use is an index into the list, yet the name "nowGoalCount" suggests a tally. That makes the equality check against Count and the +1 clamp look like they might be off by one when they are not. I'll rename it goalIndex, which states its role directly.

This is a pure rename inside one method, so nothing about the loop, the clamp or the termination changes, and no caller or serialized field is involved. I'll update every reference together so nothing still uses the old name. Other boss and weapon scripts are getting similar naming cleanups alongside this. No new test is needed beyond confirming the carrier still stops after the last waypoint.